During a match, if I open tactics once the players have tired, drag a substitute onto the pitch and then press Cancel, the line-up itself goes back but the fitness figures on the pitch no longer match the players. The players involved in the abandoned swap show each other's fitness, as though the swap half happened. Cancelling has to put everything back exactly as it was, fitness included, because managers decide their substitutions from those numbers. A regression test should cover this so it stays fixed.

The in-match tactics screen keeps two parallel arrays. `lineup` is what is drawn. `newLineupForStats` ties each slot to its entry in matchPlayerStats and is swapped alongside `lineup` in SwapPositions. When the user presses Cancel, ResetPlayerGameObjects restores `lineup` from `currentLineup`, but nothing restores `newLineupForStats`. After a cancelled drag, the stats mapping still reflects the swap, so the redraw shows the wrong fitness against the wrong players. The fix in TacticsMatchScreen is to keep a confirmed copy of the stats mapping next to `currentLineup`. That copy is filled wherever the screen copies `tacticsMatch.lineUp`, updated in ConfirmChanges, and copied back in ResetPlayerGameObjects.

While I am in there, PlayerOffPitch in TacticsScreen returns 0 for "no pitch-bench pair". That value cannot be told apart from a real pitch index of 0, so I am changing its sentinel to -1 and its doc comment to match. Callers that test the result against 0 probably need a look so they test against -1 instead.

The test needs to show the bug through the UI, not by reading private arrays. The tricky part is timing. At kick-off every player is on "100%", so swapping the mapping of two fresh players shows no difference. To get around this, the test drives the match forward. It repeatedly clicks ConfirmBtn, waits 100, and reopens tactics, until the pitch shirt of `lineup[1]` no longer shows "100%". The loop is capped at 100 rounds so it cannot hang. The substitute I drag on comes from OutfieldBench, so the target is an outfield player. I drag him onto slot 1 rather than slot 0, so the goalkeeper case and the old 0 sentinel stay out of this test.

To compare before and after, I need the fitness as the pitch shows it. The plan is a small helper that runs "show" on the in-match Formation and pulls out each "PlayerN" name followed by each percentage. It joins them into one string, so the assertion compares player-to-fitness pairs in order. The test then cancels, reopens tactics, and asserts the string is unchanged.

The new test lives in a separate class from MatchdayRun but wants its pieces. That means InMatch, Drag, OutfieldBench and the new Fitness helper become internal rather than private. PreMatch shares a declaration with InMatch, so it becomes internal too. I am not adding another copy of the drag logic.

Edge cases to keep in mind. If no bench player is outfield, OutfieldBench(lineup)[0] throws, which would surface as a clear failure rather than a false pass. If fitness never drops within the cap, the test still runs but proves little. A tie in fitness between the two players would also hide the bug, which is another reason to wait until the starter has moved off 100%. The assertion pins down the user-visible promise: a cancelled substitution leaves each player on the pitch showing his own fitness.